Two tests in the DualWeather test project each repeat the same block to capture what a started AnalyticsMonitor prints. Each one redirects Console.Out, starts the monitor, forces a sync and restores the console. The tests should share this plumbing so they read as assertions about the uploaded text, and so the console is always restored.

Right now the crash-reporting test and AnalyticsMonitorTagsFeaturesAndExceptionsByItsRules each build their own StringWriter and swap Console.Out for it. Each then creates an AnalyticsMonitor with settings keyed "key", calls Start, does its tracking, calls ForceSync, and restores the previous writer in a finally. The asserts sit inside the try, so most of each test is console handling. The only parts that differ between the two tests are the tracking calls and the asserts. That makes it a clean seam: a static helper that takes an Action<AnalyticsMonitor>, runs it between Start and ForceSync, and returns the captured text.

I'm putting it in the shared test utilities file, beside the existing cleanup helper, and adding the System, System.IO and Avalon.Common.Analytics usings there. Restoring the console in finally still matters if tracking throws. The returned string has to be read before that restore. The asserts then move out of the try, and the existing Contains and DoesNotContain checks stay as they are. Those checks cover the Search tag formats, the "] Refresh" line ending, the nested exception messages and the absence of "dropped", and they keep pinning down the behaviour.